The account-statement screen tests keep their own copy of the test data setup and of the steps that open a screen from the menu. The same product, vouchers and screen rights are built by hand in several test classes, each a little differently: one skips the client ledger, one grants fewer rights and ignores whether writing them worked. The copies drift, and a change to how a voucher is written must be made in each. The statement tests should build their purchase and sale, and open their screens, the same way the other report tests do, with the same checks.

Today the constructor of AccountStatementsTests, behind its m_bData guard, writes the pen P001 itself. It then loops over a purchase of 10 at 800 and a sale of 5 at 1000, both to client C001 and with no salesperson. For each it writes the voucher, the product records and the ledger through cls자동분개, but it never calls 거래처관련자료기록. The helper 보고서 writes a cls사용권한 with only 모든권한, 조회 and 인쇄 granted, using write레코드 with 추가 and without checking the result. It then makes a frmMain, launches the key, waits, reads the Dialog field, and disposes the main form at the end. It never checks that the form actually became visible.

The client ledger fixture and the report screens fixture hold nearly the same loop, each slightly different. Each report test class also has its own private 메뉴 and 권한. So I am moving the login, clients and pen into one shared routine on ReportScreensDatabaseFixture, and one voucher into another shared routine that takes the kind, the client, the quantity, the unit price and an optional card flag. I am also moving 메뉴 and 권한 up into LoggedInScreenTests. I could keep a local parameterised loop in each fixture instead, but that keeps three places to fix whenever writing a voucher changes.

For this class I call the shared routines with a purchase of 10 at 800 from C002 and a sale of 5 at 1000 to C001 on credit, so I do not pass the card flag. Three things now differ from before. The purchase goes to C002, the client ledger is written, and the voucher carries 고객담당자. The shared routine also logs in and sets the ko-KR culture, which this constructor did not do itself. The m_bData guard stays, so all of this still runs once. I expect the balance and income figures not to depend on which client is on a voucher, but I still need to confirm that the rows 보고서 reads come out the same.

In 보고서 I call the shared 메뉴, which grants every right, writes it with 수정, asserts that the write succeeded, and asserts that the form is visible, with the dialog messages in the failure text. Writing with 수정 probably lets a key that was already granted earlier be written again without failing. Since 메뉴 makes its frmMain inline, there is nothing left to dispose, so the main.Dispose call goes. f.Close and the empty-dialog assertion stay as they are.

The tests should still check the same "label|amount" rows for each statement, and they should fail at the fixture's Assert.True calls if any record fails to write. A screen that does not open now fails in 메뉴 with its messages, not later on a missing control.